The analog unit range node, and related analog, discrete and property node types, take an OpcNodeModel in their internal constructors but drop it before reaching their base class. The model the node was made from should reach the base class consistently across this node hierarchy.

Today OpcAnalogUnitRangeNode's internal constructor accepts content, model, parent, name and id, but chains to its base with only content, parent, name and id, so the model argument goes nowhere. OpcAnalogUnitNode, OpcEnumValuesPropertyNode and OpcDiscreteItemNode do the same. I want each of them to forward the model to its base. For that to compile, the bases they chain to need overloads that accept a model. So OpcAnalogItemNode, OpcDataItemNode and OpcPropertyNode each get a new internal constructor taking the model that delegates to their existing four-argument constructor.

I am not making those bases store or read the model. The node builds its children from the content, so the model stays unused there. Forwarding it still makes the chain uniform and leaves one place to use it later. In the protected OpcDiscreteItemNode constructor that builds a new OpcUaDiscreteItemNode, the initial value must still be applied after the base constructor attaches that state, and forwarding the model should not change that order. A test should construct each of these node types with a model and check that content, parent, name, id and value come out the same as before.